Dismissing the delete-device confirmation without choosing an option should leave the device in place and give the delete button back. Right now only an explicit cancel is clearly handled. A null result from a back press or outside tap should count as "no" instead of deleting or leaving the page stuck.

On the phone settings page, the confirmation handler returns early only when the result equals "No, Cancel". A null from a dismissed action sheet therefore falls through to deletion. The fix there is to proceed only when the result is exactly "Yes, delete it", and to re-enable the button on anything else. DeviceDetails' delete confirmation probably has the same shape, so it needs a look and the same treatment. Accepting only the positive answer is better than listing every negative one, because null or any unexpected string then counts as refusal.

In the device test I swap ConsolePhone.Answer for a handler that returns null, then tap BtnDeleteDevice. I wait until the button is enabled again and assert that CurrentAuthUserInfo.devices still holds 2 entries. Then I restore the original answer and let the existing delete path run. I also add the Xamarin.Forms.Platform using, to match the other tests that use the same pattern.